The view model crashes when the hardware version string holds no digits: it may be empty, or it may contain only a dot after non-numeric characters are stripped. It should fall back to the default version instead. Loading temperature parameters also writes the reserved bytes into the conductivity reserved array, not the temperature one. This corrupts conductivity settings and leaves the temperature reserved values unset.

In two places the code takes SysHardVersion, strips everything except digits and dots with Regex.Replace, and checks the result against ^[+-]?\d*[.]?\d*$ before calling decimal.Parse. Every part of that pattern is optional, so an empty string or a lone "." passes the check. decimal.Parse then throws. The clean fix is to also require at least one digit with a second match on \d. When no digit is found, SysVersionnumr and SysVersionnum keep their default of 1M. I could switch to decimal.TryParse, but the extra digit check keeps the existing structure and covers those cases. Inputs like "1.2.3" already fail the anchored pattern and stay at the default, and that behaviour does not change.

Separately, in the temperature parameter branch, the loop bounds by CondRsv.Length and assigns into CondRsv. It looks like a copy-paste slip from the conductivity block. It should use TemperatureRsv for both the bound and the target. Tests should cover an empty version and a "." version falling back to 1. They should also check that loading temperature parameters fills TemperatureRsv and leaves CondRsv unchanged.